The building info object only exposes one owned instance through PlayerItem, but a player can own several buildings of the same kind. Screens that need to show or act on every copy have no way to get them from this object. It should expose all buildings of this kind that the player currently owns.

Today the object holds a single PlayerItemBuilding plus the GIBuilding in GameItem, and the inventory facade is already injected. I will add a read-only collection that asks _inventoryFacade.GetItemsByType for the Building type, narrows the results with OfType<PlayerItemBuilding>, and keeps those whose ItemId equals GameItem.Id. I query on every access instead of caching in the constructor, so the result follows inventory changes. The cost is a fresh list per call, which is acceptable for UI use. If the player owns none, the result is an empty list. The getter dereferences GameItem, so I still need to check that GameItem is always set before this can be read.

In the recipe lookup, the ?? expression mixes the result of _upgradeRecipes.Find with _unlockRecipe. I cast the left side to GIRecipe so both operands probably resolve to that common type. The behaviour stays the same: upgrades are searched first, then the unlock recipe, and an unknown id gives null.

Tests should cover several things. Owning two buildings of this kind and one of another kind should yield exactly two. Owning none should yield an empty list. Ingredient lookup by an upgrade id, by the unlock id and by an unknown id should still behave as before.